Our logic classes are full of explicit casts that add nothing: casts of values that already have the target type, casts of connections that are already `IDbConnection`, and wrapped lambdas. This makes long one-line mappings like the entity group listing hard to read and review. I want these redundant casts cleaned out across the codebase with no change to behaviour, so listings and queries return exactly what they do today.

In the entity group listing, each `a_entity_group` row becomes an `EntityGroupsViewFormat` in one long object initializer. The `IsActive` field is set with `(bool)rows.IsActive`. The item group listing does the same. If the entity's `IsActive` is already a plain `bool`, which is probably the case, the cast is a no-op and only adds noise. I plan to drop it and leave the rest of the initializer alone: `Code`, `Company`, the creator and updater usernames, and the `dd-MM-yyyy HH:mm:ss` date strings. I am not going to split or restructure the initializer as part of this. The goal is cast cleanup only, and a narrow edit keeps review simple.

The edge case to check is nullability. If `rows.IsActive` were `bool?`, today's cast would throw on a null value. Removing the cast would then either fail to compile, if the view format's property is `bool`, or let null pass through, if it is `bool?`, and that would change behaviour quietly. So before I remove anything I will confirm the property types on both `a_entity_group` and `EntityGroupsViewFormat`. The same pass covers the item group listing, the `(IDbConnection)connection` casts in the Dapper calls, and the cast-wrapped lambdas in picking. A test should check that active and inactive groups still come back with the correct `IsActive` values, and the project must still build.